Several level mechanics misbehave. A monster drops off the player's upper monster checker as soon as its body leaves the zone, even while its claws are still inside. A destroy-triggered copy marked to start hidden does not reliably show up as a clone when its holder is destroyed. A destroyed mimesis can stay in the alive-monster list. In the QTE, a press after the round is over can still count as a win if the bar is moved into the green area. Each of these should behave correctly and be covered by the level mechanics tests, so they don't come back.

In MonsterChecker, OnTriggerEnter2D adds a monster to Monsterz only once, however many of its colliders enter. But OnTriggerExit2D removes the monster as soon as any one collider leaves. So when the ghoul's body moves out of P.aMonsterCheckerUp and its claws stay in, the ghoul is dropped from the list. I want to track each collider that is inside, together with the monster it belongs to. A monster is removed only when none of its colliders is left inside. A simple count per monster would break if an exit arrives for a collider whose enter was never recorded. Keying by the collider itself avoids that. In the claws scenario, a test should step back to 45.85, where the body is out and the claws are in, and assert that the ghoul is still listed.

The other three cases are probably fixed in files I still need to look through. For IfDestroyThrow with startDesactive, the test builds a holder with copyGameObject "loot" and checks it is inactive after one frame. It then destroys the holder and checks that "loot(Clone)" exists. The clone has to come out active even though its template was hidden at start. For the mimesis, destroying it should take it out of GameManager.AliveMonsterz. The test already asserts that "mimic" is in that list, so the cleanup has to happen when the object is destroyed, not only when the monster dies.

For the QTE, once lost is true the round is over. The test then resets won, sets qte.X to 0.4f and waits two frames. It asserts that qte.On is still true and that a J press leaves won false. That pins down the rule that a finished round ignores input even when the bar sits in the green area. It stays a separate case from the lose path it follows.